Calling Select() on an OrderDetails item when the lookup does not find exactly one matching row throws, but it has already removed the item's current row from its table. This leaves the item holding a detached row. A failed Select() should leave the item and its table as they were.

Today Select() builds a fresh OrderDetailsItem from this one, then clears ActiveParents and ActiveCollections and removes m_DataRow from its table. Only after that does it check item.IsValid. If the check fails, the exception fires after the state is already destroyed. The item keeps a reference to a row that is no longer in its table, and its cached parents and collections are gone. The fix is to move the IsValid check up so it runs right after the lookup and before any clearing or removal. The lookup has to stay first, because it reads the current row. I am not catching and re-adding the row, because that is more fragile than simply failing before any change.

The same pattern runs through every generated item class and the generator template, so they all need the same reordering. A test should call Select() with criteria that match nothing, or more than one row. It should then check that the exception is thrown, that the original row is still in its table and is still m_DataRow, and that the row count is unchanged.